The inverted T cross-section (a bottom flange with a centred web above it) does not provide real area, bending stiffness, torsion constant or centroid values. Analyses that use it need correct section properties computed from its height, flange and web dimensions.

Right now this section defines only its dimensions and copy logic. It has no overrides of its own for A, Iy, Iz, Ix or Centroid, so any analysis that reads those values does not get numbers derived from the shape. The I, pipe and box sections are getting closed-form values in the same effort. For built-up shapes like this one, I would rather use the shared ComposeRectangles and OpenTorsion helpers on the base class than hand-write parallel-axis sums each time. Other composite sections will follow the same pattern. I model the shape as the flange at the bottom plus a web rectangle of height Height minus FlangeThickness sitting on it. Both parts are symmetric about the vertical axis, which the helper assumes.

Ix is the sum of two open thin-walled parts, which do not overlap at the junction. That is an accepted approximation. OpenTorsion picks the longer side itself, so argument order does not matter. Centroid x is FlangeWidth/2, which holds only because the web is centred. If Height is not greater than FlangeThickness, the web gets zero or negative height. Zero total area would make zc a division by zero. A test should check A, zc, Iy and Iz against hand-computed values for one concrete T.